Several generated node kinds still hand-write their own listing of child collections, such as arguments and metadata, on top of the other declarations for the same node. These overrides should be removed so each kind takes its collection listing from the shared base, with one source of truth.

In this lifecycle-event kind, GetCollectionEnumerator yields two shared statics from the client-side event base: AbstractClientSideEvent.ArgumentsCollectionMetadata, then AbstractClientSideEvent.MetadataCollectionMetadata. The override only restates these and sets their order. The same body recurs almost word for word in sibling event kinds, and related overrides on queries, block instances and process nodes follow the same pattern. Listings that are kept by hand drift apart, and they are probably why an abstract object's description lists text resources and JavaScript sources that no ListAllCollections branch returns.

I am deleting the override rather than rewriting it. That way the base implementation decides which collections exist and in what order. The property enumerator stays as it is. The same edit goes into the sibling event kinds, and unused usings go wherever that cleanup leaves them behind. I still need to check that the base's default yields arguments and metadata in the same order, because the editor and any serialization may depend on that order. A test should pin down the collections enumerated for each affected kind and their order, so that it matches the shared base.